Text messages that other users send through the server currently pop up as a generic notify window, the same one used for system notices. The personal office (PIM) side already has a message bar at the bottom right of the screen, meant for incoming messages. That bar shows the sender, the time and a count of pending messages, and it links to the received-messages list. Incoming text messages should appear in those bars instead of the generic notify window. System notices should keep popping up as before.

Right now PresentHandlers4SYS subscribes to Majordomo.OnMessageArrived. It turns any CommMessage with Style == Text into a ShowNotify call titled "来自 " plus the sender name, and it also refreshes caches for the RefreshBuffer styles. So chat-style messages and system notices share one popup. FormPIMMessageBar exists with its static mMessageBars list, but it has no constructor, layout or presenting logic. Nothing routes text messages to it.

I'm moving text messages out of the SYS handler and adding a separate PIM partial handler. It will forward CommMessageStyle.Text to a static Present method on the bar, on the UI thread. Present stacks each new bar upward from the bottom-right of the working area and refreshes the "共 N 条消息" label on every open bar. Closing a bar removes it from the list and refreshes the remaining labels. The "我收到的" link opens FormTextMessages4Me and closes the bar. The bar declares a BackGroupPlayer_Single field whose type probably still needs to exist, so I'm adding a minimal class for it. The cache-refresh branches in the SYS handler stay the same.

The existing NotifyTests case sends a text message via OnAssignMessage and expects a FormNotify, which will no longer happen. I'll rewrite it so it proves the notify form is still owned by the main window, driven by a non-text source instead. MuziImpl.RecieveMessages with NotifyMessages.Local_Net_Resume avoids sign-in entirely, and the test matches on its Detail text. A new PIM test should send two text messages and check both bars appear with "共 2 条消息". It should then click the link on one bar and assert that bar is disposed and the other's pending label becomes empty.